On the floor-increase screen, a gamepad player who moves down from the Continue button cannot reliably reach Quit. Moving down or up again can leave the screen altogether. Controller navigation should cycle cleanly: the artifact row leads down to Continue, Continue leads down to Quit, Quit leads back up, and no move leaves the screen.

Today the host scene builder creates the Quit button with LabelledButton and places it one unit below Continue. Nothing sets explicit navigation on either button, so Unity's automatic navigation decides where a directional move goes. That can jump to selectables elsewhere in the scene, or skip Quit entirely. The existing test only checks that moving down from the artifact row lands on Continue, then submits and checks that the node map shows floor 4.

I'll keep a reference to the Quit button and give both buttons explicit navigation. Continue goes up to the artifact row's Selectable, taken from the ArtifactManager's selectableDock, and down to Quit. Quit goes up to Continue and has nothing below it. Automatic navigation can't guarantee this layout, so explicit links are the clearer way to pin it. The redirectNavigation setup probably stays as it is.

The test should move down twice from Continue and still be on QuitButton, which proves the second down does nothing. It should then move up and submit, confirming it returns to Continue and reaches the node map on floor 4.